Animation clips can be created but never extended or removed. A clip's frame list has no way to gain another frame, and a clip that is no longer wanted stays in the screen's clip list for good. I want to add a frame to a clip, and to delete selected clips from the list with the Delete key or a menu item. Both actions must be undoable.

Today clips come from CreateClip and enter the project through InsertClip, but nothing grows an existing clip or takes one out again. I am giving AnimationClipOperations an AddFrame operation. It copies the last frame's duration and places the new frame one clip width to the right, so a horizontal strip of cells extends naturally. I am also giving the project a DeleteClips operation that takes any set of clips, so multi-selection in the clip list box works with one call. Both return undoable operations that go through the history, like the existing insert and paste operations. DeleteClips returns null when the set is empty, so the history records nothing.

On the UI side, the clip window needs an add-frame button handler and the clip list needs a Delete key handler and a context-menu item. Each action needs a new UITexts entry. The test should check four things: the new frame's location and duration, that deletion empties the screen's clips, that an empty set yields null, and that undo restores the same clip instance and then the original single frame.